The workflow helpers and the data layer use absence-type names such as Giab, Gaip and the various Gaip mission and leave kinds, plus an Undefined shift type. The shared definition enums do not have these members, so that code cannot compile or map. Each name needs to be a real enum member.

This enum ends at CardCounter = 1103. The workflow helpers and the data layer refer to members that do not exist in it: Giab, Gaip, GaibMamooriyatMoavagh, GaipMamooriyatMoavagh, the GaipBasoote kinds and the GaipMorkhasi kinds. The shift-type enum that ends at TatilShift = 503 has the same gap, with no Undefined. I will add them with the spellings the consumers already use and not rename anything on the consuming side, because more code depends on those names than on these enums. I will number them after the highest existing value, 1104 through 1116 here and 504 for Undefined, so no current value moves. Stored rows do not hold these numbers yet, so new values cannot clash with persisted data. A comment will record that.

Each one needs [EnumMember] so it serializes over the data contract. The shift enum's earlier members carry a WebExpositor resource id. I am leaving that off Undefined, which probably means it will not show up wherever WebExpositor drives the display. Someone should check that. A test should pin each numeric value and check that the consuming code compiles and round-trips through serialization.